The daily sales chart's last-year line, drawn when the dashboard refreshes with the comparison on, is wrong. With several stores selected it does not show each selected store's last-year figures. It behaves differently depending on the machine's regional settings. Each refresh also stacks another copy of the line instead of replacing it. The line should show each selected store once, with its net last-year total. It should give the same points under any culture, leave exactly one comparison series after any number of refreshes, and raise no error messages.

The last-year query sits in the nested command inside the daily branch. It filters stores with `IN (:unidade)` in three places: the TMOV_EXTRA discount subquery, TPED_PEDIDO_VENDA and TPED_HISTORICO_VENDA. It binds `unidade` as a single NVarchar2 value taken from `unidades`, which is probably the selected store codes joined into one string. Oracle treats that bind as one scalar. So the IN list holds one text value like "2,3,4" compared against a store key. That matches nothing or fails, and it never expands into several stores. That explains why the line does not bring back each store.

The two date binds are declared as OracleDbType.Date, but their values are `ToShortDateString()` strings. The provider then has to parse text whose format depends on the current thread culture. Under pt-BR and en-US the same DateTime yields different strings, so the period can shift, flip day and month, or fail to convert. Binding the DateTime itself, truncated with `.Date`, keeps the type the column expects and removes the culture from the path entirely.

For the stores I want one bind per store: `:unidade0`, `:unidade1`, and so on. I build the placeholder list from `units` and splice it into all three IN clauses, then add one Int64 parameter per element. An alternative is to splice the codes straight into the SQL text, which would work, but it abandons binding for the store list. A collection type or a string-splitting function in SQL would mean changing the database. BindByName is already on, so the repeated use of each name across the three clauses is fine. The same goes for `:datainicial` and `:datafinal`, which already appear twice. The list length still needs a look. An empty `units` would produce `IN ()`, which is invalid Oracle, so I should check whether callers can ever pass an empty list. A very long list would run into Oracle's limit on items in an IN list, though store counts are probably small.

The chart side calls `chartControlVendas.Series.Add("comparativo", ViewType.Line)` on every refresh. Repeated refreshes therefore pile up series with the same name, while `Series["comparativo"]` keeps writing into the first one. I will add the series only when the indexer returns null, and clear its points before filling. That keeps a single series whose contents reflect the latest query. I should check whether other code paths remove or rebuild this series, for example when the comparison toggle changes. If they do, the null check still covers them.

The point mapping stays as it is. The argument comes from column 0, the store code, and the value from column 2, the net sum. The query groups per store and day, so a store can contribute several points. The expectation is that the set of distinct arguments equals the selected stores. The grouping itself does not change.

Tests should invoke `atualizadados` with a list such as 2, 3, 4 and true while the daily view is on. This path is only reachable this way because no button passes true in that view. Then they should assert four things. First, exactly one series named "comparativo" exists. Second, its distinct arguments are exactly those store codes. Third, a second refresh produces an identical point string. Fourth, no messages were raised. A second test should capture the points under the default culture, switch the thread to en-US, refresh, and require the same result, restoring the culture afterwards.